The guide tip's layout alignment is applied under names like TipRounds, TipRound, TipLeft and TipRight, which don't say where the tip sits. The saving side uses yet another set of names. Tip types should be named by their placement: Bottom, Top, Left, Right. Saved and displayed alignment must then line up for each placement.

The display code switches on DisplayedData.Type. For TipRounds and TipRound it writes the saved Alignment into the VerticalLayoutGroup's childAlignment. For TipLeft and TipRight it writes it into the HorizontalLayoutGroup. The code that captures alignment uses a different set of enum names (TipImage, TipText, ItemTipImage, ItemTipText). So it is hard to tell which saved type matches which displayed type. The names describe neither placement nor layout axis. I'm renaming the cases to Bottom, Top, Left and Right so that vertical placements clearly map to the vertical group and horizontal ones to the horizontal group. The capture side uses the same names, so both sides agree on the mapping.

The enum definition itself has to change to match, and any serialized or authored data that stores the old values needs a look. If the stored values are integers, the meaning shifts wherever ordinals move. A test should round-trip each of the four types. Capturing alignment from a tip object and then displaying it should restore the same childAlignment on the correct layout group.